The export-script runner uses cryptic short local names: the loop variable over compiled types is `t2` and the created script instance is `es`. Anyone reading or debugging the export flow has to work out what these hold. The names should say what they hold, and the export behaviour should stay exactly the same.

In the branch where compilation succeeds, the code walks `results.CompiledAssembly.GetTypes()`. It picks the first type whose interfaces contain `IExportScript` and creates it with `Activator.CreateInstance`. Then it calls `BeforeExport`. If that returns true it calls `CreateHeader`, and if that also returns true it calls `OutputData`. The names `t2` and `es` tell nothing: `t2` hints at some `t` elsewhere, and `es` is an unclear abbreviation. I rename them to `compiledType` and `exportScript`. This fits a wider naming cleanup that probably touches other editor files too.

This is a rename only. I keep the control flow as it is: the first-match `break`, the `exportType != null` guard, the `as` cast, and the two chained `proceed` checks. Folding the search into a LINQ `FirstOrDefault` would be tidier, but it goes past a rename, so I leave it. `exportType` and `proceed` are already clear and keep their names. Nothing outside this method sees these locals. A build, plus one run of a sample export script through all three callbacks, is enough to check it.